The chart property object is split across several source files, and those files do not agree on what to call the same state and helpers. The category-building code refers to its screen-tag map and its vector-index list by unreadable names that say nothing about their contents, while other parts of the class use different names for what looks like the same data. The helper calls made while building categories are also unclear. I want one consistent, readable set of names across the whole class, so it builds and a maintainer can follow how category tags are registered and subscribed.

Right now the category builder fills a dictionary called AxtPj1KYFRk. It maps each upper-cased category member name to the filter set of the first category that produced it. While walking '@' headers, it then looks tagName up in that map and appends a ChartVectorIndexItem per filter to a list called mJwPQLsBeVy. The subscription code elsewhere iterates mJwPQLsBeVy. It also checks ypnPQK6sd0t and gdHPQ73vloU to decide whether a tag is a dynamic category or has a per-tag category. Meanwhile the series-building file initialises m_dTagPositions and m_lTagNames with the same types. It also already writes to vectorIndexItems. So one partial class probably refers to the same fields under two or three different names, which at best is unreadable and probably does not compile.

I'm settling on descriptive names and applying them everywhere at once. The screen-tag map becomes m_dCompleteScreenTags and the index list becomes m_vectorIndexItems, which the values-column code moves to as well. The tag → index → subindex → column-type map becomes m_SubscribedChartValues and the dynamic-category list becomes m_strListCalculatedTags. I'll pick the names the series code is moving to rather than keep m_dTagPositions or the unreadable ones. That way both the category path and the values path feed the same list under one name.

The helpers need the same treatment. AddFilter and CallSubscribeNewTags both register the tags of a dynamic vector, so they collapse into RegisterTags. ExtractTagAndPolygon really returns the tag property for an '@' header, so it becomes GetTagProperty. ApplyPolygon records the tag in the subscription map and returns the display value, so it becomes subscribeProperty. GetScreenTag now takes a second argument. In both places in this file I pass false, and I still need to check what that flag controls so that the '#' header resolution keeps working as before. The pie check moves from E_ChartTypes to Kernel.Helpers.ChartTypes, and I need to confirm that enum has the same Pie value.

The behaviour must not change. The first category that yields a member name still owns its filter set, because the ContainsKey guard stays. The ad counter still only advances for '@' headers. A '#' header that resolves to an empty screen tag still yields "@" in the index path, which is worth keeping in mind but isn't something I'm touching here. The null-check-then-create of the index list stays, since the series path may create it first. Every other reader of these fields has to move in the same step, or the class won't build. That includes the subscription loop and the nested-dictionary builder in the other files.

A test should build a chart with a '#' category and an '@' vector category whose members repeat across categories. It should check that the category map keeps the first category's filters and that one vector index item is produced per filter, with the right serie index and category position. It should also check that the values column adds its own items to the same list. Finally, a tag in both the calculated list and the subscribed map should resolve to the dynamic category type.